The code that saves the current page ID carries a redundant cast on the zero fallback, which adds noise to a line that is already dense. Tidy it so it reads plainly, while the saved "PageID" value and its type stay exactly as they are now.

When saving state, the code writes the service name, then the page ID, then the snapshot flag. For the page ID, an empty CurrentFixedPageID becomes 0, and any other value goes through uint.Parse. The zero branch is cast to uint explicitly. That cast does nothing. The other branch is already uint, and the literal 0 is a constant int that converts implicitly to uint, so the conditional is typed uint with or without it. I drop the cast and keep the ternary rather than rewriting it as an if/else. The cast is the only clutter, and the ternary sits next to the comment that explains the empty-ID convention.

The one risk is overload resolution. I need to confirm that haw.Serialize still binds to its uint overload and not to an int one, because the restoring constructor probably reads "PageID" back as uint. Behaviour should not change: an empty ID still writes 0, and a non-numeric ID still throws from uint.Parse, as the comment says. A test should round-trip an empty ID and a numeric ID and check that the value and type are unchanged.